The main form declares the Windows keyboard-state call twice, once in each of two parts of the same partial class. Two declarations of one name in one class clash. The form should carry no keyboard-state import at all, and the project should build cleanly.

In this part of frmMain I have a DllImport of user32's GetKeyboardState: Shared, SetLastError on, and taking a ParamArray of bytes. Its doc comment warns that the buffer must be at least 256 bytes. Another part of the same partial class also has a Declare Auto Function with the same name and parameters. Two members with one signature in one class conflict, so I remove both rather than choose one. A ParamArray parameter also makes it easy to pass fewer than the 256 bytes the comment asks for. System.Runtime.InteropServices is imported here only for DllImport and CharSet, so that Imports line goes too.

Dropping both means nothing in frmMain may still call GetKeyboardState. The key handling that moves into helpers such as SavePrg probably does not need it, but I still have to search every part of frmMain for calls. A clean build is the main check. I also want to confirm that the F-key commands still behave as before, for example F9 saving and F5 running the emulator.